A composite weapon can't be driven by a player on another client. There is nowhere to record that a remote player is in control, nowhere to keep that player's aim angles or which fire buttons they hold, and no trigger hold time either global or per weapon. Networking and input code also lacks a plain way to hear when outside power turns on or off, and a direct way to reach the weapon asset behind a module. Multiplayer weapon control needs all of these.

The module already has its blackboard, `TurretMethod`, an `OnExternalPowerUp` notice and `CompositeDataRef`, but nothing about who controls it. I'm adding a `[NonSerialized]` `IsPlayerMultiplayerControlled` flag and `AimYaw`/`AimPitch` so network state never ends up saved into prefabs or scenes. For the buttons, a nested `WeaponInputState` with `Fire1Pressed` and `Fire2Pressed` is held in a readonly `InputState` field. Sync code then writes the fields and never swaps the object, so any reader holding a reference stays valid. For hold timing I'm adding a static `HoldTriggerDownTime` of 0.5 for every weapon and a per-weapon `TriggerDownTime` of 0.2. Which of the two the firing logic honours is still unclear, and I need to settle that where it is read.

I'm not adding a second power event. `OnPoweredOn` is an event whose add and remove forward to `OnExternalPowerUp`, so there is still one invocation site and subscribers can't drift apart. `WeaponData` reads `CompositeDataRef?.Value`, so a module with no reference gives null instead of throwing. `InputManager` is gaining an `Instance`, a listener list and a `PlayerInput` at the same time, probably so local input can feed these fields. The network sync code that sets them still needs a look. Tests should check the default values, that a handler added through `OnPoweredOn` fires when `OnExternalPowerUp` is raised and stops after it is removed, and that `WeaponData` is null when the reference is missing.